The blink-colour setting in this view model does not refresh when the panel's blink colour changes. The culture-to-market mapping also uses market names that do not line up with the shared Common enums, and a Swedish UI culture lands on a Switzerland market. I want the blink colour to update when it changes. I also want each culture to resolve to the same market and language pair as the other view models: Benelux/French, UK/English and Nordic/Swedish.

Configuration_PropertyChanged calls InitialiseBlinkColour only when the property name equals "LEDBlinkColour". LEDBlinkColour is the enum type, though. The property is BlinkColour, which the Word export reads as SelectedPanel.BlinkColour. So the notification probably carries "BlinkColour" and the branch never fires. I'll match on "BlinkColour" and put the check after the NumberOfLoops block. The handler runs every if in turn, so the order makes no difference. I'm keeping string literals to match the SelectedPanel and NumberOfLoops checks rather than switching this one test to another style. I still need to confirm which object raises the name and in what form: the panel, or the configuration forwarding it.

The culture switch uses Market.Belgium, Market.UnitedKingdom and Market.Switzerland. The sibling view models now use Benelux, UK and Nordic together with English, French and Swedish. So "nl"/"fr" map to Benelux with French, and "en" maps to UK. Mapping "sv" to Switzerland was simply wrong, and it becomes Nordic with Swedish. The comments need to change to match, and the remaining cases still need a look against the enum. A test should raise "BlinkColour" and check that InitialiseBlinkColour has run. It should also check the market and language chosen for each culture prefix, including "nl" giving the same result as "fr".